The TCP server helper in the debug assistant has misspelled and unclear private names. DismantlingIpnPort is an odd name for a helper that splits an "ip:port" string. ModityClientThread is a typo for "Modify" and sits right beside ModifyClient. The per-client receive loop uses m_recSize, a member-style prefix on a local. This makes the code harder to read and search. The same clean-up is going on across the debug assistant and crypto helpers. Behaviour must stay exactly the same. Only the names should become accurate and consistent.

In the server class, the private helper DismantlingIpnPort takes the remote endpoint string and returns ipPort.Split(':'). The accept loop uses it to get the IP as strIpAndPort[0], which keys both ModifyClient and ModityClientThread. ModityClientThread records the receive thread for each client IP in dicClientThread. Its misspelling sits next to the correctly spelled ModifyClient, which is confusing. In ClientReceiveBufThread the local m_recSize holds the byte count from client.Receive. The "m_" prefix suggests a field when it is really a local.

I'll rename the helpers to SplitIpAndPort and ModifyClientThread, and the local to recSize. The client-side receive method is getting the same recSize rename, so the two loops will read alike. I'm renaming rather than adding wrappers or deprecated aliases. All of these names are private, so no callers outside the class can depend on them, and renaming in place is enough. I'll update every call site in the accept loop: the split and the thread registration. I'll also update every use of the count in the receive loop: the <= 0 check that removes the client, the buffer allocation, Array.Copy, and the ReceiveCount increment. The split logic stays as it is, including how it would behave on an endpoint string with more than one colon. Fixing that is out of scope for a rename.

Since these are private identifiers, the compiler will flag any use I miss. I should still search the rest of the class, and probably its designer or partial files, for leftover references to DismantlingIpnPort or ModityClientThread. A test only needs to confirm that nothing changes. A client connecting should still show up in the combo box under its IP. Received bytes should still add to ReceiveCount and be passed to IpPortMsgShow with the parsed port. A zero-length receive should still remove the client and its combo box entry.